The settings service client leaves its service connection open after `GetContentAlias` and `GetTarget`, unlike the other clients, which close it after each call. Every lookup can leave a connection behind. These two calls should release the connection after each use, whether or not the call succeeds.

Right now `GetContentAlias` and `GetTarget` return straight from `ServiceInstance` and never call `CloseService`. The doc comment even says these two lack the finally block the other clients use. Because of that, the proxy or channel that `ServiceInstance` hands out is probably never closed on these paths. It stays open on success and on exceptions alike. I'll follow the existing pattern in the other clients: wrap each call in try/finally, return the result from inside the try, and call `CloseService` in the finally. That keeps cleanup consistent. It also covers the exception path, which an explicit close after the call would skip.

The summary comment needs rewording so it describes the new behaviour and no longer calls these calls an exception. One edge case: if `CloseService` itself throws inside the finally, that exception would hide the original one. That is the same behaviour as the other clients, so I'll leave it. A test should check that `CloseService` runs once per call, both when the service returns normally and when it throws.